The Fleet Commander minigame code has several misspelled identifiers. The AI's list of pending hits is called "hitSlotIndicies". The empty-neighbour tier helper uses "Teir" in its public method names and parameters, and its threshold array is named "countReqDesendingList". The powerup's use method takes a parameter called "targettedSlot". These spellings are awkward to search for and easy to get wrong when writing new calls, and they make the AI and powerup code look careless. The wanted outcome is consistent, correct English spelling across these names. Gameplay behaviour must not change.

The AI class tracks slots that hit a ship not yet sunk in a private list named hitSlotIndicies. The first entry is the anchor that pickNextMove ripples outward from. The list is appended to when a shot lands on a placed ship slot. onOpponentShipDestroyed prunes it. pickNextMove, pickMove and the scan-start logic each check its Count before deciding whether to chase. The spelling appears in all of those places and in a comment. The "Teir" spelling lives in EmptyNeighborSlotList, through getTeirCount, getRandomSlotFromTeir and the leastTeir parameter. The AI calls it when it walks tiers best-first and rolls against 0.4 plus 0.1 per tier index. There is no bug here. The reason to change anything is readability and searchability.

I will rename everything by hand rather than add aliases or keep the old names as obsolete wrappers. The list is private, so only this class refers to it. The tier methods and the usePowerup parameter are plain members inside the same namespace. A forwarding shim would keep the misspelling alive and buy nothing. Renaming the parameter targettedSlot to targetedSlot changes no signature that callers depend on, because C# callers pass positionally. The exception is a named-argument call such as targettedSlot:, which would break. I need to grep for that before I finish.

In the AI class the work is mechanical. Every use of hitSlotIndicies becomes hitSlotIndices: the Add and the Count == 1 check, the Remove loop in onOpponentShipDestroyed, the anchor lookup, the Contains test inside the do-while, the Count checks in pickNextMove and pickMove, and the Count check that skips scanning and goes straight to the Picking state. The comment above onOpponentShipDestroyed gets the same fix. The local teirCount in the tier-walk loop becomes tierCount, and the loop calls getTierCount and getRandomSlotFromTier. I will leave the comment's "it's" alone so the change stays confined to identifier spelling.

In EmptyNeighborSlotList, countReqDesendingList becomes countReqDescendingList. That touches the constructor, getTierCount, the -10000 sentinel branch in getRandomSlotWithHighestEmptyNeighborCount, and the threshold loop in scanGridAt. The sentinel value, the inclusive loop bound i <= leastTier, and the rule that a slot joins every tier it qualifies for all stay as they are. In the powerup class, each branch of the switch passes targetedSlot.grid.ownerFaction and targetedSlot on to the missile, bomber and fighter calls, exactly as before.

The main risk is a call site I miss. Other classes may call getTeirCount or getRandomSlotFromTeir on medium or large neighbour lists. I still need to search the whole project, including any Unity editor scripts. A compile will catch a missed method rename. It will not catch text in comments or in serialized data. None of these are serialized Unity fields, because the list is a private non-serialized member, so inspector data should be unaffected. That assumption is still worth a quick look.

Tests should confirm that behaviour is identical. After a hit on a ship, pickNextMove should still aim next to the first recorded hit. After onOpponentShipDestroyed removes that ship's slots, the AI should move on to the next remaining hit, or take a plain shot when none is left. On the tier side, getTierCount should return the length of the array passed in. getRandomSlotFromTier should return null for an empty tier. A slot whose count meets several thresholds should appear in every matching tier. usePowerup should still send each powerup type to the faction that owns the targeted slot.